The flag that controls when the results table gets its header row is named `isFirstRow`, but it actually means the header has already been written. The name reads backwards and misleads anyone maintaining the loop. Give it a name that matches what it tracks, without changing behavior.

Right now `isFirstRow` starts false. Inside the `reader.Read()` loop, `!isFirstRow` triggers writing the header cells for the `iCols` columns into `tblResults`, and then the flag is set to true. So when the flag is true it means "the header is done", not "this is the first row". The comment above it already says this ("Set to true once the header row has been written"). A reader who sees `if (!isFirstRow)` naturally takes it as "if this is not the first row", which is the opposite of what it does.

I could flip the flag's meaning and keep a first-row name. That means changing its initial value, the condition and the assignment, which is more risk for the same result. Renaming to `isHeaderWritten` and leaving the logic alone is the smaller change. Every use of the flag sits in this method, so nothing else needs editing. The empty-result-set case and the fixed five-column behavior stay exactly as they are. A test should confirm the header is still written exactly once before the data rows.